The internal class that carries the shadow-pass state for shape and chart rendering has an opaque, meaningless name, CV_CFL_FPKG. It is threaded through the drawing passes, the object renderers, the chart renderer and several public constructors. Anyone reading the rendering code cannot tell what the parameter represents without opening its definition. The class holds a shadow mode and an index. It should have a descriptive name that says it describes one drawing pass, normal or shadow, so the rendering pipeline is readable. Rendering behaviour must stay the same.

Right now every shape is drawn in several passes. The first uses TClippingStyle.Exclude with TShadowMode.AfterInsertion. The last uses TShadowMode.Invariant, and only that pass adds text and hyperlinks. The first and last passes each construct a CV_CFL_FPKG with a mode and an integer and hand it to DrawShape and DrawShapeBody. From there it reaches TBaseObjectRenderer, where it is stored in the TypeOf field and read by GetShadowColor, PushComments, BuildWebHost and WriteFlags. The class itself has only MemoizePeriod, a TShadowMode, and QuestionMark, an int. Its name says nothing about this role, so the signatures read as noise.

I'll rename the class to TShadowPass, which matches the T-prefixed convention used by TShadowMode, TClippingStyle and the rest. It is internal, but its name still appears in public constructor signatures: TChartRenderer, TBaseObjectRenderer, TShapeRenderer, Charge and NuGetPack. Every reference has to be updated together, including the header/footer chart code that builds one with TShadowMode.Invariant and 0. I'm limiting this to the type name. The field names MemoizePeriod and QuestionMark and parameter names such as evenAvgExp are just as unclear, but renaming them touches far more code. I'll leave them for a separate step, with a quick look later to see whether they are worth doing. The comments that mention MemoizePeriod stay accurate because that field keeps its name.

Nothing about behaviour should move. The constructor arguments, field values and pass order all stay as they are. The check is simply that the project compiles with no remaining references to the old name, including in files outside this one. Existing rendering tests, such as output comparisons of sheets with shadowed shapes and charts, should produce identical results.